The front-end client management service sends its add/update, delete, single-fetch and paged-listing requests to the server and never looks at the HTTP status. Write calls drop the response entirely. Read calls try to parse whatever body comes back, even an error page. So a refused or failed request looks like a success to the UI, or it fails later with a confusing JSON error. A non-2xx reply should surface as a clear, distinct failure at the call site, the same way across all the front-end services.

Today each method in GestionClientService except ReadClients builds a request with RequestBuilder and awaits _httpClient.SendAsync. AddOrUpdateClient and DeleteClient assign the result to a discard. The paged-listing method and GetClient pass the response straight into ReadJsonContent. A 4xx or 5xx reply therefore goes unnoticed on writes. On reads it only shows up if the error body happens not to parse as the expected type, and the failure then looks like a deserialization problem rather than a server refusal. The header comment even records that write calls don't check status.

Dravotra.Abstractions.Extents already has an EnsureCode200 extension that throws NotCode200Exception for a status outside 2xx. I'll chain it onto the SendAsync task in every method, keeping the double-await shape for the reads. I prefer it to HttpResponseMessage.EnsureSuccessStatusCode because it gives the project one exception type that callers can catch across GestionInfoToolService, the numéro d'affaire service and GestionTableauDeBordService, which get the same treatment. I also prefer it to hand-written status checks in each method, which would duplicate logic. The header comment needs to say that a non-2xx status now throws NotCode200Exception.

The NotSupportedException thrown for a non-null claims principal is raised before any request is built, so it is unaffected. Callers that used to rely on silent writes will now see exceptions, and probably need a look to make sure the UI catches NotCode200Exception sensibly. Tests should cover three cases: a stubbed handler returning 2xx lets each method complete and read methods return parsed data; a 4xx or 5xx response makes each method throw NotCode200Exception rather than a JSON error; and passing a principal to a non-ReadClients method still throws NotSupportedException without sending.